When a watch connects, the app still does not learn its battery level or what the watch has done day by day: how often it adjusted itself and whether it charged. So the navigation bar's battery indicator cannot show a real level, and the self-check has nothing to judge for its low-battery, no-charging and magnetic-field warnings. On connecting, the app should read the watch's status, take the battery level from it and keep the daily history. It should not overwrite the history while the self-check is holding test data.

Today this connection class reads other characteristics, such as the city data read back through mManager.OnCitiesRead, but nothing reads the watch's status. BatteryLevel is never set from the watch, and StatusData gets no history. The self-check algorithms read those two sources, and the battery indicator reads the level, so the missing piece is one read of the status characteristic that fills both.

The value starts with one byte: an index into a fixed order of levels, LEVEL_0 through LEVEL_6 and then LEVEL_CHARGE. I keep that order in a BATTERY_LEVELS table, not in a switch. An index past the table gives Unknown, which the indicator already shows as its unknown image. After that byte, each day takes six bytes: a yyyyMMdd date as an Int32 read with BitConverter, then the adjustment count and the charge count. I loop only while a full record remains, so a cut-off tail is dropped. A failed, null or empty read returns early and leaves everything as it was. The history replaces what StatusData holds; it does not append. The watch re-sends its whole history each time, so appending would count days twice. I check SelfCheck's EnableUpdateData first, so the switch that turns updates off keeps test data in place.

ReadStatus still has to be called from the connect sequence, and I need to look at where the other reads are chained. The test should write a status with level byte 3 and one record for today with 2 adjustments and 1 charge, then connect. It should check that the level is LEVEL_3, that there is exactly one day with the counts (2, 1), that the last charge date is today, and that CheckBattery returns the charge alert. Afterwards it should clear the characteristic.